The SimpleReport utility class has misspelled internal names: a page-to-definition scale constant spelled "Conver", a header/footer top-offset constant spelled "Defalut", and an alignment helper spelled "Covert". The typos make the code harder to search and read. Other spots in the report-building code have the same kind of slips. Spell these names correctly everywhere they are used, and leave behaviour as it is.

The utility class holds three misspelled internal names. CPageConverScale is the factor of 1 that converts page coordinates to report-definition coordinates. CDefalutHeaderFooterTop is the 8pt offset used for header and footer items. CovertToTextAlign maps a DataGridViewContentAlignment to a ContentAlignment and falls back to MiddleLeft. I'm renaming them to CPageConvertScale, CDefaultHeaderFooterTop and ConvertToTextAlign. Their values, the switch body and the comments stay as they are. All three are internal, so every caller lives in this assembly. That means renaming in place is fine and I don't need forwarding aliases.

The callers have to change in the same step or the build breaks. The report-definition builder uses the scale constant for widths, heights and item positions, and the header/footer offset for item tops and band height. The column-info setup calls the alignment helper for header and cell alignment. While I'm in the table builder I'll also fix the local CurFontWight and the private CreateTabdleFooterRowCellReportItems. No existing test is assumed. Since the values don't change, a clean compile plus an unchanged generated report definition should confirm nothing moved. A search for the old spellings should come back empty.